When an app's form is already open behind the Pronto main menu, the keys go to the wrong form. S23, and a long S3, should bring the menu back as the form that takes the keys and gets the Activated event. Choosing that app's menu item should then make the app's form the active one again. Today the menu or the app only comes to the front, while the key handling stays with whichever form was active before, so the user cannot operate what they see.

`ProntoMainMenu.ShowMe` calls Show only when the menu is hidden and otherwise just calls BringToFront. So when the menu is already up and is re-summoned, its reader never moves to the top of the FormReader `Stack`. The same happens for menu items: `AppManager.MenuItem_Click` only raises `On_MenuItemClick`, and an app whose form is still shown typically just calls BringToFront in its handler. Bringing a form to the front does nothing to FormReader's idea of the active form. I will make `ShowMe` call `MakeActive` on the menu's reader after BringToFront. I will also make `MakeActive` Friend and add a shared overload that looks up the reader in `Stack` by `pF` and activates it. A form with no reader is then simply a no-op, and the existing early return already covers a reader that is on top.

I do not want to rely on every app's click handler to do this, so `AppManager` has to remember the owner form it is constructed with. Before raising the event, it activates the owner, but only if the owner is visible. A hidden owner will be shown by its handler and go through the normal path. The test should check the active form after each step (S23, clicking the item, long S3): it must be the menu, then the app, then the menu again. It should also check that the last output line starts with "MI".